The Widgets.Providers projection lacks a declaration for the factory interface that the activation factory of WidgetUpdateRequestOptions exposes. Add it, marked with the same WinRT type, helper-type and contract attributes as its sibling interfaces, so the projection stays complete and constructing the class through its factory works.

The namespace declares the WidgetUpdateRequestOptions interface, which ends with an UnsetValue getter. It has no managed counterpart for the factory that the activation factory hands out. Neighbouring projection code declares factories of this kind, for example for FeedAnnouncement. So I add an empty internal interface under the factory's name. I mark it with WindowsRuntimeHelperType pointing at the ABI type, WindowsRuntimeType for "Microsoft.Windows.Widgets", and ContractVersion on WidgetContract 65536u, which matches the 1.0 provider types.

I leave off a Guid attribute. The IID should resolve through the ABI helper type's own GUID, as the FeedAnnouncement factory does, so two declarations can't drift apart. I keep the interface internal and body-less because callers construct through the runtime class. I still need to check that the ABI type exists and carries the right GUID. A test should activate WidgetUpdateRequestOptions through its factory and confirm the IID lookup resolves to that ABI GUID.